The campaign sender cannot be reached from outside its assembly. The service exposes it as DmSendFactory, but the class is internal and has no constructor that takes the service. It also still calls an older error factory, trace scope, string table and command API that the rest of the sending code no longer uses. I want SendCampaign, ProcessResults and the send-to-contacts path usable through a DmService instance, for example from a separate test project, with the same behaviour as today. That way standard and split-test sends, and their error cases, can be exercised end to end.

Today CampaignSender is an internal sealed class deriving from BaseFactory with no constructor of its own. SendCampaign looks up the campaign, throws a coded error if it is missing, and builds the list of address book ids. It then runs either a SingleSendJob or a split-test job and stores the returned Guid on the SendResult. ProcessResults waits on each result through a SendStatusQuery. The contact path resolves each contact and runs a ContactSendJob per contact. Every step is bracketed by TraceScope start/stop calls in a finally block. The class is not public, so a caller in another assembly that reaches it through service.DmSendFactory cannot use the type. The sending tests are written exactly that way.

The fix in visibility is small. I make the class public and give it an internal constructor that takes the DmService and passes it to the base. Outside code can then call its methods, but only code in its own assembly can create one. I prefer that to a public constructor, which would let callers build a sender that is not tied to a service. I also prefer it to exposing only an interface, which the tests and the DmSendFactory property would have to change to match.

The rest of the work is bringing the file in line with the infrastructure the job classes now use. SingleSendJob, ContactSendJob and SendStatusQuery derive from AsyncCommand in CommandCore. The blocking call I need on them is Run, not EndExecute, and the return types stay the same: a Guid for the sends, a bool for the contact send, an EmailSendProgress for the status. Errors now come from DmExceptionFactory in App.Errors. The campaign-not-found case becomes CreateWithErrorCode with the same message and DMErrorCodes.ERROR_CAMPAIGN_NOT_FOUND. The two contact failures become WrapException with a null inner exception, which keeps their messages. The log strings with ids 15178 and 15394 come from MessageTable rather than LocalizedStrings. TraceScope is reached through Current() instead of Instance(). I also need the usings for the logging namespace and the SDK root, where DmService lives. One further namespace has an unclear name, and I should check which of these types it supplies before settling the using list.

The edge cases to keep intact are mostly about ordering and exceptions. SendCampaign deliberately does not catch: only the finally runs, so the trace scope is stopped and the caller still sees the original error. Every Start needs its matching Stop under the new Current() accessor, with the same label strings. The contact loop still aborts on the first contact that cannot be resolved and returns nothing gathered so far. A contact without a positive id still raises the "passed as null" error.

Other places need a look too. Whatever constructs the sender inside DmService has to pass the service to the new constructor. The split-test job class has to expose Run the same way the others do. Any other caller of the old error factory or trace accessor in this area probably needs the same renaming.

The tests should pin down the observable outcomes. For a standard campaign sent to two books on a past date, the result carries ObjectIds 1 and 2 and status Sending. Its SendGuid equals the progress id of the single recorded book send, that send lists books 1 and 2 with the given date, and it is not marked as a split test. For a split-test campaign, the recorded send is marked as a split test, carries the percentage, period and mode from SendOptions, and its progress id comes back as the SendGuid. A missing campaign should surface the not-found error code.